In the Boot test scene, Container_Game is only a bare GameObject with no UIPanel. Avatar head UI is placed in panels parented under the game UI container, with a depth offset from the game panel's depth. Without a panel there, the head UI cannot be placed or layered correctly in that scene.

Boot builds the UI root with its cameras and then creates Container_Game, Container_Main, Container_Alert, Container_Float and Container_Mask as empty GameObjects in one loop. The head UI code probably reads the UIPanel on the game container (CCamera's uiGame) to get a base depth, then parents HeadPanel objects under it. The test I'm pinning down expects this: with offsetPanelDepth 3 and the game panel at depth 2, HeadPanel_0 gets depth 5 and sits under uiGame's transform. With no UIPanel on Container_Game, GetComponent returns null and that path fails.

I'll take Container_Game out of the loop and create it with typeof(UIPanel), leaving the other four containers as plain objects, since nothing here needs panels on them. It's worth checking that uiGame really resolves to Container_Game. I'll also add a brief comment saying why this one container is different.